The half-rotating swinging barrier in survival mode doesn't swing back and forth between its set limits. It should turn up to its max angle, reverse, and return, wherever the object starts and however it is oriented in the level.

In FixedUpdate, when isHalfRotate is set, the reverse flag comes from gmo.rotation.eulerAngles.y compared against max and min. But the object turns with gmo.Rotate(Vector3.forward …), which is a local z turn. The world y euler angle barely tracks that motion, and it depends on how the barrier happens to be placed. So the limits are tested against the wrong number and the swing never turns around where it should.

I'll measure the turn relative to the starting orientation instead, taking the z euler of Quaternion.Inverse(startRot) * gmo.rotation. That gives the angle turned about the local axis, whatever the placement. Adjusting the comparison to world z would break for tilted objects. startRot has to hold the rotation from before any turning, so I need to check it is captured at start. eulerAngles still returns 0 to 360, so min and max must stay in that range, and the comment should say so. A test should run the SwingingBarrier for a while and check that its peak z angle lands near its max (around 60) and that it later drops back below that.